The camera settings user control is hard to read because several local variables have misleading or misspelled names. The saved zoom-lens brand and port lookups use numbered names. The supported-models list is named with typos. The flag that decides which layout rows are shown is called as if it meant "supports camera ID", but it is true exactly when the camera does not use the ID list. The loop over connected cameras calls each camera an ID. Rename these so the code says what it means. Behaviour must stay exactly the same.

This control loads a camera configuration into editors. For the zoom lens, it looks up the saved `Model.Id` in the brand combo and the saved `COMPort` in the port combo. It sets `SelectedIndex` only when the lookup returns 0 or more, so a missing entry leaves the current selection as it is. The two results are called `index1` and `index2`, which hides which is which. Naming them `brandIndex` and `portIndex` fixes that. The guard stays exactly as it is.

The worst name is `supportCamerID`. It is true when `Model.Is3DCamera` holds and the brand is not `LocalFileCamera3DController.Brand`. According to the comment, those cameras are reached by IP address and a connect button, not by an ID from a list. When the flag is true, `visIpLayout` is Always and `unVisIpLayout` is Never, so the ID, format, size and similar rows are hidden. Later, `if (!supportCamerID)` fills `cmbID` from `GetConnectedCameras()`. The name reads as "this camera supports an ID", which is the opposite of what the flag means. I am renaming it to `isIpCamera`, which matches the comment and both places that use it. I am not inverting the flag or adding a second one. That would mean flipping every ternary and condition, which is a real logic change and a chance to make mistakes. Changing only the name keeps every conditional as it is. I am keeping `visIpLayout` and `unVisIpLayout`, because with the new flag name they already read correctly.

There are two smaller fixes. The misspelled `suppotedCamerModels` becomes `supportedCameraModels`. In the loop over connected cameras, `cameraId` becomes `camera`, because each item is a camera object and the loop reads its `.Id`. The old name made `cameraId.Id` look like a mistake. The comments already in the file describe the behaviour correctly. I am leaving them and the `_initialized` check on automatic model selection alone.

All of these are locals in single methods, so no other file depends on them. The related edit in the inspection-system form is the same kind of cleanup: `imgIndex` becomes `workpieceIndex` and `setTime` becomes `holdTimeInMs`. It changes names only, with no logic change, so the two pieces of work do not depend on each other. I need to rename every use of `supportCamerID` in the method, both the two ternaries and the negated `if`. Missing one would not compile, so the compiler will catch it.

There is no new behaviour, so tests should confirm that nothing moved. A saved brand or port that is not in the list must still leave the selection unchanged, not set it to -1. A 3D camera that is not the local-file controller must still hide the ID and image rows, show the IP layout, and skip enumeration. Any other model must still list the IDs of connected cameras in `cmbID`. The model combo must still be filled with the factory's supported models for the selected brand.